In the UPN profile commands, the local variable that holds the TILEMODE system variable is named `layoutModePaperSpace`. That name suggests the opposite of what the value means, because TILEMODE is 1 when the model tab is active. The UPE commands have the same problem with `mspace`. Readers can misread the space checks. The variable should be named after the system variable it holds, and named the same way across the profile commands.

In three places in this file I read TILEMODE with `Convert.ToInt16(Application.GetSystemVariable("TILEMODE"))` and store it in `layoutModePaperSpace`, right next to `isInModel` and `placeInPaper`. The name suggests a "paper space is on" flag, but TILEMODE is 1 on the model tab and 0 on a layout, so anyone reasoning about where geometry lands could get the logic backwards. The sibling UPE file stores the same value as `mspace`. That is also misleading, because TILEMODE says which tab is active, not whether model space is active inside a viewport. The fix is a pure rename to `tilemode` in all three blocks here and in the UPE file. I'm not adding a boolean wrapper or changing how the value is computed.

Naming it literally after the system variable is the least ambiguous choice. I considered an inverted or boolean name, but that would change semantics at each place the value is used, and I only want to change wording. Every later reference in these methods has to follow the rename or the build breaks. I still need to check the rest of each method for uses, and the other profile files probably deserve the same check. Behaviour should not change. Running a UPN command on the model tab and on a layout and getting the same placement as before is the check to keep.